Three faults in paper import are still not covered by tests. A Word paper where a question has lost its 【答案】 line should be reported with the question number ("第 6 题缺少答案"). An Excel sheet where a stem has no questions under it and is followed directly by another stem should be reported with "题干下不存在题目". Half-width to full-width conversion, in both directions, should leave tabs and line breaks unchanged. Otherwise bad papers get through or text gets corrupted.

The Word-paper theory feeds the sample document through a find/replace and checks the reported message. Blanking "【答案】：对" is the smallest change that leaves a question without an answer, so I add that row and expect "第 6 题缺少答案". The importer probably only learns an answer is missing later, or not at all, so the message has to name the question. For the Excel case I reuse the existing WriteXls and ReadBack helpers after errors.Clear(), so earlier errors in that test cannot satisfy the assertion. The rows are stem -1, then stem -2, then question 1. The stem check probably only looks at whether the next row is a question, and that is why -1 slips through when the next row is another stem. So the sequence has to be stem, stem, question. A lone stem at the end would not reproduce the fault.

For StringUtils.ToSBC and ToDBC I want an exact round trip: "A 1\t\r\n" becomes "Ａ　１\t\r\n" and back again. The conversion probably shifts every character below the printable range, which turns control characters into garbage. The test pins the boundary: the space maps to the ideographic space, letters and digits shift, and \t, \r and \n stay. The importer and utility fixes themselves belong with these tests and still need checking against the exact message texts. The test file also needs the QuaveDex.Utilities using directive.